Starting a land battle does nothing visible. BattleSystemNew's battle-loading entry points ask the UI manager to open a loading screen under an id that no registered screen answers. Showing the battle UI asks for a battle screen the same way, and the check for whether the battle screen is up compares against that same unused id. The result is that no loading screen appears, the battle scene never loads, and the battle screen is never seen as current. These calls should reach the loading screen and battle screen that the game actually registers, so that battles start and their UI shows and hides.

BattleSystemNew opens screens through UIManager.Instance.OpenScreen and identifies the battle screen by comparing CurrentScreen.PageID. Both use ids from the old PageID class. PID_LOADING is used by both LoadBattle overloads, and PID_BATTLE by the battle-screen property, ShowBattleUI and HideBattleUI. Probably no registered screen answers to those numbers, and PID_LOADING looks like 120221. That means the loading screen never opens, the "to" message never reaches anything, and the battle scene never loads. The PageID comparisons never match, so ShowBattleUI would keep trying to open a screen that does not exist, and HideBattleUI would never hide anything.

The pages the game really registers, through UIProtocol.RegisterUIPages as I understand it, are keyed by UIPageIDs. PAGE_ID_LOADINGSCREEN is the loading screen, which I believe is 103, and PAGE_ID_BATTLESCREEN should be the battle screen. I'll point every one of these call sites and comparisons at UIPageIDs. One option would be to renumber PageID's constants so they match, but that keeps two parallel id tables that can drift apart again. Pointing at the single registered table is the safer choice. The "to" payload stays as LogicBattleStateType.EnterBattle, and the loading screen should treat 0 as "load the battle scene". I should confirm that EnterBattle is actually 0. The NoInitialize flag that ShowBattleUI passes needs no change.

SeaBattleManager has the same fault. It uses UIPageID.UIPageCompleteAct and UIPageSeaBattleWinOrLose for the victory and failure pages, and UIScreenID.UIScreenLoadingScreen for loading. These should become PAGE_ID_SEA_BATTLE_VICTORY, PAGE_ID_SEA_BATTLE_FAILED and PAGE_ID_LOADINGSCREEN, and the two dead UIPageID constants can go. The sea battle hands the loading screen PvPTeamCampType.SeaBattleCamp as its "to". Right now that value is 0, which UILoadingScreen would read as "load the land battle". It needs to be the world-map value, 2, which matches what BattleSystem.QuitToWorldMap uses. I should also search for any other PageID.PID_BATTLE or PID_LOADING uses, for example in ShutdownAndOpenPage callers.

Tests should run the real startup so that pages are registered. One should call BattleShareData.LoadAndStart with null scene and dungeon items, then assert that OpeningScreen is a UILoadingScreen with PAGE_ID_LOADINGSCREEN and a "to" of 0. Another should drive SeaBattleManager.OnCombatEnd, answer the queued ship_activity_over request, and assert that a UISeaBattleVictoryPage opens with activity_over_res in its parameters. These checks must run before the page assets load, because the pages may close a frame later.